Comparing a pair of states, stages or elements (element types 12, 13 and 14) only works in the "График (за заданный период)" mode. In other modes, such as "С накоплением данных", the report ignores the two selected items, so the monthly counts are wrong. Every mode should count only the records between the two chosen items.

For element types 12, 13 and 14, the code reads the first two entries of `_selectedElements` into `_FirstName`, `_FirstId`, `_SecondName` and `_SecondId`. It does this only inside the `_ElementDateType == 1` branch. Any other date type, for example 2 (accumulation), reaches its query with those fields unset or holding stale values from an earlier run. The query probably filters on them, so the counts do not reflect the pair the user picked.

The fix is to move those four assignments up to the top of the type 12/13/14 block, before any date-type branching, so every mode uses the same pair. I could instead copy them into each branch, but that repeats code and can drift. Moving them up has a side effect: the two-element requirement now applies to every date type. Fewer than two selected elements will throw in every mode, not only the chart mode. Elements after the second are still ignored.

A test should select two states, run type 12 with `_ElementDateType` set to 2, and check that the monthly and total figures count only flights between those two states.